The game data class is full of redundant casts: an int cast on values that are already int, an object cast when calling Serialize, a double cast when deserializing saved player data, and a hard TextAsset cast placed before an `as TextAsset`. They clutter the code, draw analyzer warnings, and in the roster loading they undermine the null check that follows. I want these spots cleaned up so each expression reads plainly and keeps its intended behaviour. The checkpoint cost, spawn chances, crystal selection, collectible counting, and save/load round-trip should all work exactly as before.

Several expressions in the game data class wrap values in casts that do nothing. `Mathf.FloorToInt` already returns int, yet the spawn-chance code and the crystal-index code cast its result to int again. `get_checkpoint_cost` casts `plr_data.current_area` to int, and the collectible bonus branch casts `bdata.subtype` to int before indexing `plr_data.collectibles`. Saving passes `_instance.plr_data` through an object cast before `bf.Serialize`. Loading deserializes into a local `o` with a cast and then casts `o` to `player_data` a second time before assigning it to `plr_data`.

Most of these casts are pure noise, but the roster one is worse. `(TextAsset)Resources.Load("names") as TextAsset` applies a hard cast first. If the resource exists but is not a TextAsset, that throws an invalid cast exception before the `as` is reached. That defeats the `if( assetText)` guard that follows, which only makes sense when the value can be null. Keeping only `as TextAsset` lets a wrong asset type come back as null, so `str` stays `string.Empty` and the guard does its job. A missing resource was already null in both forms.

For `current_area` and `subtype`, dropping the cast only compiles if both fields are already int. If either were an enum, the arithmetic or the array index would stop compiling. I need to check the declarations in `player_data` and the bonus data type before relying on this; the compiler will flag it either way. Rewriting the deserialization as a single cast assigned straight to `plr_data` keeps the same behaviour: a payload of the wrong type still fails on that one cast. I am not touching the serialization format, the version prefix, or the compression, so existing saves load as before. I could also have silenced the analyzer warnings instead of removing the casts, but that would keep the misleading roster cast in place.

For tests, the risky areas are behaviour and persistence. The checkpoint cost should still be 100 plus 100 per area and still capped at 500. A save/load round-trip should give back an equal `player_data`. The roster load should still fill the names when the asset is present and leave the string empty when it is absent or of another type.